Hook-off events read from the caller-id device currently have no way to reach subscribers. The hook-off argument class can't be built from the device's parsed hook-off data, and there is no event that consumers can listen to. It should work the same way as the other caller-id events (hook-on, answer, ring, dialed, missed, number) so the CRM reacts to handset pickups.

Today the hook-off argument class has an existing constructor that logs failures through WebErrorLog.ErrorLogInstance.StartLog. It has no path from the device-side HookOffData, which sits in the CallerId namespace, and no event to raise. I am giving every caller-id event type the same shape. That shape is a constructor taking the parsed data plus an isTcpEvent flag, a static async-capable event typed Func<object, T, Task>, and an instance method that raises it. Using Func returning Task, not EventHandler, lets subscribers do async work such as database writes. It also keeps hook-off consistent with the hook-on, answer and the other sibling events.

The constructor stamps DateM with the current time, since the hook-off setting apparently carries no timestamp. It copies Guid, DeviceNumber and LineNumber from ret.HookOffSetting. A null ret or setting is caught and logged rather than thrown, which leaves a partly filled object. The raise method skips a null argument and swallows exceptions. Invoke on a multicast Func returns only the last Task and isn't awaited, so async handler faults aren't observed here. The device reader that should construct and raise this event probably still needs a look. A test should check that the fields are copied, that isTcpEvent is passed through, and that subscribers receive the argument.